When a teacher assembles a new exam paper, the paper's course is always saved as "计算机", whatever course was actually picked. Papers for other courses end up filed under the wrong subject. The saved paper record should carry the course the teacher selected on the page, so papers can be told apart by course.

The insert into 考卷表 writes the literal '计算机' into the 课程 column. Name, note and teacher already go in as SqlParameters, while the ID, date and question-group names are concatenated from Tn and dtNow. The course is fixed in the SQL text, so the selection the teacher makes never reaches the database. I believe DropDownList9 is the course picker on this page, but I still need to confirm that against the markup.

I'll pass the course as a new @Course parameter set from DropDownList9.SelectedValue, in the same way as @Name and @Note. I won't splice it into the string, because that would mix user-supplied text into the SQL. If the list's values are IDs rather than course names, SelectedItem.Text would be the right source, so I need to check what the values hold. An empty selection would now store an empty course, which is also worth a check. A test should create a paper with a non-default course selected and assert that 课程 holds that course.